Two faults need fixing. Picking option 4 clears the work selection and closes the form, but the run still goes on into firmware loading. And when the Modbus read inside a masked register write fails, the write still goes out using stale or garbage bits. Neither should happen.

In the switch, case 4 sets FormStart.work to an empty string and calls Close(), then breaks. Breaking only leaves the switch, so execution carries on into the "Nahrani FW" firmware section. Close() does not stop the method. I want to leave the method at that point, so the break becomes a return. I should check that nothing after the switch must run on this path, such as cleanup. I expect it doesn't, because the user has just abandoned the work.

ModbusMaskWriteFunction reads the register into values, clears the masked bits and ORs in setvalue. It then writes even if MODBUS.readerror is set. In that case the unmasked bits come from a failed read. The error is logged but the write happens anyway. I don't want to skip every write after a failed read, though. When mask is 0xFFFF, the whole register comes from setvalue, so the read result doesn't matter and the write is still correct. So after logging, I return only when mask != 0xFFFF, and I update the summary comment to match. Tests should cover three cases: a failed read with a partial mask sends no FC16 write, a failed read with a full mask still writes setvalue, and option 4 never reaches firmware loading.